One-dimensional curves lose direction. When the positions fall, as in 0, 10, 5, the velocities and tangents still point upward, so the last sample reads 1 instead of -1. The tangents should follow the way the positions actually run, so that 1D curves behave like the vector cases.

The scalar Normalize lambda returns 1.0 for every input, and its doc comment says outright that 1D tangents carry no sign. The generic curve code normalizes differences to get tangents, so a falling stretch still produces a positive unit tangent, and the velocities come out positive too. I'll have Normalize return the sign instead: -1.0 when the value is below zero, and 1.0 otherwise. That means zero, and probably NaN, still map to 1.0, the same value as before, so a flat step doesn't turn into a zero tangent. I'll update the comment to match.

There is a catch in FullCurve1.ReScaleByTime. It passes Normalize into the slot between Subtract and Divide, which is probably the length function. That only worked because Normalize was a constant 1, so swapping it for a signed result would break rescaling. The honest fix is to pass Length there; I should check that the generic overload really expects a length in that position. The new test should pin the falling case 0, 10, 5 to velocities 1, 1, -1, alongside the times already asserted.